The session extender can crash or leak work when the page goes away. If checking activity or extending the session fails during a periodic check, the exception escapes an async void timer handler and can bring down the process. Disposing the extender also leaves the warning timer running. Teardown and failed checks should be handled quietly.

Timer_Elapsed is an async void handler. When mouse watching is on, it asks activityWatcher for timeSinceLastUpdateMS and calls ExtendSession if input happened within activityRefreshTimespan. Any exception from the interop call or from ExtendSession has nowhere to go. This can happen, for example, when the page or circuit is gone or the extension request fails. In an async void method that exception is rethrown on the timer's context, which probably crashes the app rather than just skipping one tick. Separately, DisposeAsync disposes the main timer and the mouse watcher, but warningTimer is never disposed, so it can still fire after the object is torn down.

I'm wrapping the whole body in try/catch so a failed check just lets the next interval try again. I'm not turning the handler into a Task-returning one, because Elapsed needs the void signature. In DisposeAsync I dispose warningTimer and set it to null, using the null-conditional operator since it may never have been created. Tests should cover two things: an activity watcher whose invoke throws must not propagate out of the handler, and warningTimer must be null after disposal.